The registration dialog has no test for its file path. Nothing checks that choosing a licence file with the Find button and pressing Link copies that file into the auth folder. Nothing checks that a file which is not a real licence leaves the program in trial mode with the trial UI unchanged.

Writing such a test runs into a problem with the shared file-picking helper. On Mono it fails whenever the file dialog opens on a folder that does not exist, for example a remembered Desktop on a machine without one. The helper needs to pick files reliably there too.

The helper PickFile answers a file dialog the way a user would. It walks the dialog's controls, finds the plain editable ComboBox, types the full path into it and clicks the "Open" button once. That works when the dialog's current folder exists. Mono's dialog, however, refuses any file while the folder it shows is missing. A remembered Desktop on a headless machine is the typical case, and then the click does nothing useful. The cause is the dialog's starting state, not the path we type.

I could create the missing folder in the test environment, but that reaches into the user's home and hides the problem. I could also have the application set an initial directory, but that changes production code only to suit a test. The lighter fix stays inside the helper and still behaves like a user. First type the file's directory and press Open, which navigates there. Then type the full path and press Open again. Every caller gets this, including the settings test's dialog answering if it goes through PickFile. Navigating to a folder that is already shown should be harmless, though that is worth confirming on the settings test too. I'll update the doc comment to say why there are two steps.

The new test drives RegistrationMenuItem_Click on a freshly started window. The registration form is modal and is answered from inside the outer DialogAnswerer's timer tick. That timer does not tick again while its own tick runs. So the dialogs opened by the registration form need a second DialogAnswerer bound to that form. The inner answerer sends the file dialog, matched by the type name "DialogForm", to PickFile with a temporary text file, and answers everything else with OK. While that inner answerer is alive, the test reads textBoxId and the StatusMode label, calls btnFind_Click, reads textBoxLink, calls btnLink_Click and reads the status again. It then returns Cancel to close the registration form.

The assertions should pin down the following:
- The displayed id matches AbacusRegistrationForm.GetEncrID and is not "0".
- The status reads "Trial License" both before and after linking.
- Find puts the chosen path into textBoxLink.
- The auth folder then contains exactly the copied file under its original name.
- LoadXml still returns null.
- The last dialog seen is the message box with the text from StringLookup.db(-1592508637).
- The main window still has no authCont, keeps toolsMenuItem hidden and keeps its toolStrip enabled.

Together these fix the "invalid file leaves the trial" outcome from the user's side without depending on how the file is judged.

Some edge cases matter. The exact-contents check on the auth folder probably relies on Ui.FreshStart leaving that folder empty, so I should check that before trusting it. The temporary file goes in the system temp path, which exists everywhere, so the directory-then-file navigation has a real target. Cleanup in a finally block deletes both the temp file and its copy under auth, so a failed run does not leave a stray file that breaks the next run's folder check. I clear answerer.Seen before the menu click so the "last message" check only sees dialogs from this flow.